The mobile app's order status labels no longer line up with the current order enums: the shipped stage is still matched under its old status and placement-type names. Shipped orders should read "Shipped" for outgoing shipments and "Receiving" otherwise, and the project should build against the updated definitions.

The order status extension maps each `OrderStatus` to a translation constant. For the stage where goods are in transit, it currently switches on `OrderStatus.ReadyForReceipt` and picks `csStatusShipped` when the placement type is `OrderPlacementType.Out`, otherwise `csReceiving`. The shared enums now appear to use `Shipped` and `Shipping` for these, so this case probably no longer compiles or matches. I'll rename the case and the comparison in place and keep the same two-way choice. I won't add aliases for the old names, because that would keep two vocabularies alive for the same state.

The same rework touches other callers. `OrderFilterType.Purchases` becomes `Purchase` in the order filter view model. `TranslationConstants` is now a class rather than a namespace, so each `using` of it becomes `using static`. Other usages of the old enum names still need a look. A test should pin `Shipped` with `Shipping` to `csStatusShipped`, and `Shipped` with any other placement type to `csReceiving`.